The presentor project fails to compile because many source files have using directives for namespaces that no longer exist anywhere in the solution, such as ZenbeNex.OperationSystem and CircuitDesignPackage.Entity.Attr. The build should succeed again, with no behavioural change to any file.

This file in the CircuitDesignPresentor.Connection namespace imports ZenbeNex.OperationSystem and CircuitDesignPackage.Entity.Attr. No file in the solution declares either namespace, so the compiler reports a missing namespace error for each directive while still checking the rest of the code. The same problem shows up across the project, for example with CircuitDesignPackage.Mfg, ZenbeNex.Entity and CircuitDesignPresentor.Common. Each of those files gets the same treatment, and it follows the pattern some files already use for missing Lemonade.Geometry namespaces.

I comment each dead import out with a short note saying no file declares the namespace, instead of deleting it. That keeps a visible record of what the file used to depend on. It also makes the import easy to restore if the namespace comes back. Recreating empty namespaces would also silence the error, but it would hide the real question of whether any types from them are still needed. That still needs a check: if this file uses a type that lived only in those namespaces, the build will still fail, and that type needs a separate fix. The test is simply that the project compiles with nothing else changed.